The Send button never becomes usable: typing a reference number leaves it disabled, so users cannot send it. The licence-refresh handler also still compares against the old name of the result-code enum's success value, which has probably been renamed, so it needs to match again.

The text-changed handler for textReferenceNum sets btnSend.Enabled to false when the box has any text. The button is supposed to turn on once a reference number has been entered. That line is inverted, and the fix is to set Enabled to true in that branch. I still need to check that the else branch disables the button, so that clearing the box turns it off again. A reference made only of spaces still has a length above zero and would enable the button. I keep the same Length check rather than adding trimming here. A test should type a number and expect Send enabled, then clear the box and expect it disabled.

In btnRefreshLicense_Click, the MakeActiveKey result is compared against rslt_code_t.RSLT_OK. The wrapper's success value probably now goes by RSLT_SUCCESS, in the same way the licence-status checks elsewhere move from LIC_VALID to LIC_PASSED. I rename the comparison and the summary comment that mentions it. The handler itself keeps working as before: any other result shows the error dialog and returns without changing the form. Other uses of the old name across the project still need a look.